Two checks on the main form do not do what they promise. When a change of ownership splits the original securities, the new ownerships can repeat one security number and leave out another, and this is still accepted as long as the totals match. Such a split should be refused with the usual warning. Separately, picking a depository reformats the issuer's ICO and every shareholder's id. If no issuer type is checked, the shareholders' ids are silently left unformatted. The shareholders should still be reformatted, and only the issuer's id should stay as it is.

In the save path, the check gathers every number from the new ownerships into lst_cis_new and compares it with ucco.cp.cpown[0].cis. It requires two things: the counts are equal, and the distinct numbers of both lists joined together count the same as lst_cis_new. The comment above it says a repeat on the new side fails the check, but it does not. Take an original list of A-1 and A-2 and a new list of A-1 and A-1. The counts are both two, and the joined distinct set {A-1, A-2} also has two entries, so the split passes.

The fix is a third condition: the distinct numbers of lst_cis_new alone must count as many as the list itself. With no repeats on the new side, equal counts, and no extra distinct number from the join, the two sides hold the same set. This probably also assumes the original side has no repeats of its own. Comparing sorted lists or using a set equality call would also work. I prefer to add one clause in the same LINQ style, so the warning, the tab switch and the return all stay as they are. I will also reword the comment so it matches what the check now does.

In comboBox_depozit_SelectedIndexChanged, one try block covers everything. The first statement indexes [0] into the issuer's checked types from GetCheckedItems_Int. When nothing is checked that probably throws, and the throw skips the loop over uccpb56.CP.mjt. So one missing choice on the issuer blocks an unrelated update. I could test whether the list is empty before indexing, but wrapping only the issuer line in its own empty catch keeps the method's existing "swallow and continue" behaviour. The outer try still stops the shareholder loop on any other failure. The summary comment needs rewording to say this.

A test should pin down that new ownerships which repeat A-1 and leave out A-2 are refused. A case with the numbers split correctly should still pass. For the combo box, a test should confirm that with no issuer type checked, the shareholders' ids are reformatted and the issuer's id is unchanged.